When a multiplayer match starts, the waiting room loads the match scene while the other player may already be sending events. Right now, if no one is listening for events at that moment, they are dropped. The match scene then misses early messages such as the coin toss or the opponent's character. Events that arrive while nothing listens should be held and handed to the next listener in the order they arrived. Anything held from a room that has been left, or from a connection that has been reset, should be thrown away.

In the manager's Handle, an "EVENT" line calls OnEvent only if it is non-null, so any event that arrives while the OnEvent delegate has no subscribers is lost for good. The waiting controller is about to unsubscribe in LoadGame before loading InGameMultiplayerScene, and the new gameplay controller subscribes in Awake. That leaves a window where OnEvent is null but the other side may already be sending its opening events. Receive runs every frame inside Update, so the lines really do come in during that window.

I'll keep a list of pending events as raw string arrays. When Handle sees an EVENT and OnEvent is null, the line goes into the list. In Update, right after Receive, I drain the list through Handle while a listener exists, taking entries from the front so the order is kept. Draining through Handle reuses the existing parsing. It also means that if the listener disappears partway through, the remaining lines simply stay in the list, and the loop stops because it checks OnEvent on each pass. I considered having the waiting controller keep listening and pass events on to the match scene, but that would tie the two scenes together. Holding events at the single point where they arrive is simpler.

Stale events must not carry over. I clear the list in the reset path that also clears received and the decoder, and in LeaveRoom, so a new room or connection starts empty. A test should send events while the scene is loading and check that the match still reaches the point where both sides agree on the starter. The test harness now uses a 20-second timeout for this.